The store tests leave two gaps. The purchase scenario runs against whatever stone balance earlier steps left in the user info, so its outcome can depend on test order. The account-link scenario shows that the option screen gives no link token, but it never checks that the title screen's link login reports failure in the same state. Both should be pinned.

Before the purchase, the test builds a `Product` and runs `BuyRoutine`. The billing SDK answers unavailable, so the routine stops and shows its error. Nothing in the test sets `G.UserInfo.stone` first, so the routine probably reads a balance left by earlier steps or a default. I will assign a fresh `global::UserInfo.StoneInfo(0, 0, 0)` just before building the product so the purchase always starts from a known zero balance. The `global::` qualifier is needed because the bare name `UserInfo` would likely resolve to the `G.UserInfo` member context rather than the type.

The link section already sends `MessageID_OpenAccountRelation` and asserts the ERROR_NOT_FOUND dialog and a null `LinkAuth.GetLinkAuthToken()`. The title screen uses the same token through `LinkLogin.Login` with `eSCREENID.TITLE_LOGIN`, so I will call it right there with a callback that stores the result in a nullable bool. Asserting False on that nullable fails if the value is null as well as if it is true. That checks both that the callback fires before `Login` returns, which I expect but still need to confirm, and that it reports failure. No production code changes.